Saving price settings and loading them back changes some values. A price accuracy of 0 comes back as 3, and turning off strict totals comes back as on. Saved files need to round-trip these settings exactly, so users' choices are not silently reverted.

The doc comment on this DTO says default-valued fields are dropped on write. It also says the property initializers, PriceAccuracy = 3 and ForceStrictTotals = true, are what apply when a field is missing on read. The serializer probably decides what counts as "default" from the CLR default of each type, 0 and false, not from the initializer. So a PriceAccuracy of 0 or a ForceStrictTotals of false is left out on write, and on read the initializer fills in 3 or true. The write rule and the read rule disagree. I want them to use the same value, so I'm adding System.ComponentModel [DefaultValue] attributes that match the initializers.

Removing the initializers would change behaviour for older files that omit these fields. Switching off default-dropping globally would bloat every file. PriceRoundingMode gets no attribute. Its initializer converts the enum's default value, and I still need to check whether that matches what the serializer treats as default for PriceRoundingModeDto. It also needs a look whether the serializer settings honour DefaultValue, and whether other DTOs have the same gap. A test should round-trip PriceAccuracy = 0 and ForceStrictTotals = false and get them back unchanged. It should also confirm that 3 and true are still omitted and restored.